Developer news posts arrive as HTML and are shown in the launcher as a WPF FlowDocument. Elements the converter has no specific handling for, such as a heading that holds only text, come out as Sections instead of plain paragraphs, so simple posts render with needless nesting. Text-only elements should become ordinary paragraphs while links, lists and images keep working and scripts stay out.

In the converter's element switch, the default branch always builds a Section and fills it through AddBlocks, returning null if nothing was added. That is right for container elements whose children are blocks. For an element with only inline content, such as text, bold runs or links, it still makes a Section. How AddBlocks copes with loose inline children needs a look; probably it wraps or loses them, and the result is not the flat paragraph a reader expects. The fix is to check the children with IsBlock first. If none of them is a block, I build a Paragraph, fill it with AddInlines, and return it only when it has elements, which keeps the old rule of returning null for empty output. Mixed or block-only content still takes the Section path. I am not adding a case per tag such as h1 to h6, because the default branch covers every tag the converter does not know.

The test should feed a realistic post through ConvertHtmlToXaml: a heading, a paragraph with bold text, a br, an anchor and an entity, an unclosed p, a list, a script and a sized image. It should check that the root is a FlowDocument in the presentation namespace and that the top-level order is three Paragraphs, then a List, then a BlockUIContainer. It should also check the joined Run text of the second paragraph, the Hyperlink NavigateUri, the two ListItems, and that the script text does not appear anywhere.